The shell helper misbehaves in two places. After it reads the three strings returned by the command-template evaluation, it releases them as if they were kernel handles. The shell allocated that memory, so it leaks, and the call may even close an unrelated handle. Separately, single-file and multi-file moves pass destination paths, and for single moves the source path, without the extra terminator the shell expects at the end of a path list, so the shell can read past the string. Moves and command lookups should work reliably and leave no stray allocations.

Right now the command-template routine calls SHEvaluateSystemCommandTemplate, copies the application, command line and parameters out with Marshal.PtrToStringUni, and then passes each pointer to NativeMethods.CloseHandle. Those pointers are strings the shell allocated, and the declaration says they are freed with Marshal.FreeCoTaskMem. CloseHandle on a heap pointer does nothing useful at best, and it could close an unrelated handle whose value happens to match. So each call leaks three strings. The fix is to call Marshal.FreeCoTaskMem on all three after copying them. That call accepts a zero pointer, so a failed evaluation that leaves a pointer unset is still fine to free. The strings are copied before freeing, and uSuccess is returned as before.

The file-operation record is now declared as MenuItemInfo. Its members are Kind for wFunc, Text for pFrom, Description for pTo, Style for fFlags, and Enabled for fAnyOperationsAborted, and the operation codes sit in MenuItemKind. The names don't match what the members mean, and I'll leave that alone. The PathResolver doc for SHFileOperation gives the mapping, so I only have to move each assignment to its counterpart. The delete overloads keep their existing text and behaviour. The single-file delete still appends AppEnvironment.NullChar to its one path. It still checks the abort flag, now read through Enabled, before the result code, so a cancel still raises OperationCanceledException. The array overload still joins with Convert.ToChar(0), adds one more, and does not read the abort flag.

The real fault is in the move helpers. SHFILEOPSTRUCT wants pFrom and pTo as lists that end in an empty entry, which means a double null. The marshaller adds only one null to a string. MoveFile passes file and destFile bare, so the shell has no clean end to either list. It can read whatever follows in memory and treat that as more paths. MoveFiles already terminates its joined source list correctly, but destFolder goes in bare too. I'll append AppEnvironment.NullChar to the MoveFile source and destination and to the MoveFiles destination. That matches what the delete overloads already do.

I thought about doing the termination inside a shared helper or inside the record's setters. But the existing call sites each build their own list, and the join-then-append pattern is already documented in a comment. Keeping the append at each call site fits the file and keeps this change small. Both move helpers still ignore the integer SHFileOperation returns, the same as they do now. This change does not touch error reporting.

There are edge cases. A path that is empty, or that contains a null, still ends the list early, as the existing comment says, and nothing here changes that. Paths that already end in a null would get one extra terminator, which the shell reads as a harmless empty entry. Every other caller that builds a MenuItemInfo or uses the old field names still needs a look, because references to wFunc, pFrom, pTo, fFlags or FileOperationType won't compile once the record carries the new names. The same goes for any other place that passes shell-allocated strings to CloseHandle.

For tests, I want MoveFile to move one file to an exact destination name, and MoveFiles to put several files into a folder, with no extra items touched and no stray paths reported. A cancelled single delete should still throw OperationCanceledException before any result-code error. The command-template routine should return the same three strings across repeated calls without memory growing and without disturbing a handle the test holds open.